Several test classes for the Designer apps each carry their own private copies of the same UI helpers. Each copy starts a MainForm for an app type, walks the main menu by its visible text with ampersands ignored, and clicks an item before pumping messages. DesignerTests has its own Start, Find and Click, and at least one other test class duplicates Find alongside a Menu helper. These copies can drift apart, and a fix to menu lookup has to be made in several places. The tests should share one set of these helpers so that menu-driven tests behave the same everywhere.

Today DesignerTests defines private static Start, Find and Click. Start builds a MainForm for an AppType, shows it and calls Application.DoEvents. Find walks form.MainMenu.Items level by level, matching ToolStripMenuItem text with "&" stripped, and returns the last item. Click calls Find and then PerformClick and DoEvents. DesignerAppsJobsTests has its own private Start, plus a Menu that repeats the same walk inline and then clicks. Another test class has a private Find and its own Menu. That is the same menu-walking logic written three times.

I'll make DesignerAppsJobsTests the owner of these helpers, since it already has both Start and Menu. I'll change them from private to internal static and split the inline walk out into an internal Find that returns the item. Menu then becomes Find(...).PerformClick() followed by Application.DoEvents(). Callers import them with a using static of Tests.DesignerAppsJobsTests. That is less disruptive than moving everything into a new helper class. Internal is enough because every caller lives in the test assembly. In DesignerTests I delete Start, Find and Click and rename the Click calls to Menu. That covers the Stitch "Run Stitches" run, the Motif Run Sew and Sew First/Next/Previous/Last steps, and Font "File Type" "FOD". The Font Letter test still calls Find directly so it can open the dropdown with ShowDropDown, which is why Find has to stay public within the assembly.

The other class still has its own Start, which adds a watchdog timer disposed with the form. I must not let the imported Start replace it. Methods declared in the class itself are found before using static imports, so its local Start still wins. The same lookup applies there to Menu: that class still declares its own Menu, so only the imported Find is picked up, and the deleted local Find is replaced by the shared one. That class's remaining Menu still needs a look to confirm it builds against the shared Find. In DesignerTests nothing local shadows the imports any more. The behavior of the shared helpers matches what the removed copies did: the same text match, the same First() that throws when no item matches, and the same DoEvents after each click.

No new tests are needed. The existing menu-driven tests should pass unchanged. In particular, RunStitches should still see StitchIdx reach StitchNum and then bRunStitch turn false after the second click. The Sew navigation should still land on indexes 2, 1 and then SewNum.